The Super Brain activity code is hard to follow. In the result dialogs, the variable called `content` actually holds the whole dialog panel, and the one called `title` holds the content area the text goes into. The option buttons call `GetComponent<Button>()` on objects that are already buttons. Some values sit in temporaries that are used once and then dropped. I'd like this tidied so that names match what they hold and the redundant steps are gone. Players must see no change: the same dialogs, texts, payouts and history entries.

Each Super Brain dialog builds itself the same way. It instantiates `CustomDialogTapDestroy` into the dialog container and finds the "Dialog" child. It sets "Header" and "Title" on that child, then finds "Content" and instantiates a `Text` under it. The trouble is the names. The "Dialog" transform is stored in a local called `content`, and the "Content" transform is stored in `title`. A reader sees `GameObject.Instantiate(GameCanvas.Instance().Text, title)` and assumes the line goes into the title. It really goes into the content area. The same copy-pasted block appears in the not-approved branch, the top-prize method, the payout method and the wrong-answer method, so the confusion repeats four times.

I'll rename these locals in every copy: the "Dialog" transform becomes `panel` and the "Content" transform becomes `content`. Then each name matches the child it was found by. All of these are method locals, so the rename can't reach any other file. Each block has to change together, though. In every block the old `content` name is being reused for a different transform, so a half-done rename would still compile and silently parent the text under the wrong node. I'll check each `Instantiate(... Text, content)` afterwards to make sure the argument is now the "Content" child.

The buttons are a second, smaller issue. `b_sure` and `b_cancel` come from instantiating `GameCanvas.Instance().Option` and are already typed as `Button`. Calling `GetComponent<Button>()` on a `Button` only returns that same component, so `b_sure.onClick` is equivalent and clearer. This applies to the confirm/cancel pair in the entry dialog, the confirm button in the second entry path, and the continue/give-up pair in the prize dialog. The listener bodies stay exactly as they are. That includes the existing comment about the confirm dialog being destroyed before the fee check, which this cleanup neither touches nor resolves.

Third, there are single-use temporaries. In the top-prize and intermediate-prize methods, the prize is computed into `m` and then assigned to `UserInfo.Instance.AllBrainMoney`. Assigning the expression directly is equivalent. The arithmetic stays `2000 * (int)Math.Pow(2, ...)`, with the same cast placement and the same exponents, 15 and `RightNumber - 4`. Nothing reads `m` afterwards. Likewise, `recordStr` is built and then passed straight to `HistoryRecord.Instance().Append`. Inlining it keeps the localized string, the `FormatNumber` call and the `//写入历史记录` comment. Evaluation order doesn't shift in any way that matters. `AllBrainMoney` is still set before the dialog text and the history string read it, and `UpdateMoney` is still called before `Append` in the same place as today.

I considered pulling the repeated dialog-building block into a shared helper, since four near-identical copies suggest one. I'm holding back for now. The copies differ in title text, body text and what follows them, and a helper would be a structural change. This pass is meant to be behavior-neutral and easy to review. Fixing the names first also makes any later extraction simpler to read.

Since nothing should behave differently, verification is about equivalence. Each result dialog should still show "超级大脑" in the header, the same title, and its line of text under the Content node, not beside it. The top prize should still set `AllBrainMoney` to 65,536,000 and pay that amount, and the intermediate prize should still follow the doubling formula. The history entries should carry the same wording. Clicking confirm, continue, cancel and give-up should still invoke the same handlers. A quick play-through of the approved, not-approved, correct-answer, wrong-answer and top-prize paths should cover all of it.